The lobby's tests still lean on stopgaps. They call the lobby controller's normal-room and lantern-room handlers directly instead of clicking the tab checkboxes, and they force the invite panel's control reference through reflection, because the views did not wire either of these yet. With that wiring now expected to be in place, the tests should work the UI the way a player does and check that the lobby really switches room type. Joining a room by clicking its row in the lobby list is also untested, and a broken row click would go unnoticed.

Right now the `ToLobby` helper waits for the world, sends `OnHallClick`, and then calls `OnCheckNormalRoom` on the `LobbyUI_Ctrl` itself. Its comment says this is temporary until the views file wires the checkbox. `CreateALanternRoomFromTheLanternTab` does the same kind of thing: it calls `OnCheckLanternRoom` and later `OnCheckNormalRoom` on the controller. The invite test sets `RoomUI_Invite.m_Control` to the room's game object by reflection, also marked temporary. All three paths skip the wiring a player depends on. A test that passes this way says nothing about whether clicking a tab or opening the invite panel works in a real build.

The views are supposed to wire these now. So I want the tests to go through the real entry points. For the tabs, that means fetching `m_CheckLanternRoom` and `m_CheckNormalRoom` from the lobby as `UICheckboxExtern` and invoking their `OnClick`. After each click I assert that `lobby.CurLobbyType` reads `LobbyRoomType.LanternRoom` or `LobbyRoomType.NormalRoom`. That assert is the point of the change. Without it, a checkbox wired to nothing would still let the lantern test create a room, and the failure would surface somewhere confusing or not at all. Whether the checkbox's `OnClick` really reaches the controller lives in the other files and still needs a look there.

`ToLobby` becomes a plain wait for `ui_lobby`. It no longer forces the normal tab on every entry. That puts more weight on the lantern test resetting the tab: after `Leave()` it fetches the lobby again and clicks the normal checkbox, so the state does not leak into later tests. I should confirm the lobby opens on the normal tab by default. Otherwise dropping the forced click changes which list other tests see. Dropping the reflection write in the invite test means the panel opening, checked with `RunUntil` on `activeSelf`, now shows that `m_Control` is set by the views.

The new coverage is joining from the list. With a second client hosting a room, I enter the lobby and click `OnRefreshClick`. Then I poll with `RunUntil` for an active `LobbyUI_DRoomItem` whose `m_nRoomID` equals the hosted ID and whose `m_bValid` is true. The list probably pools rows, so inactive or stale items can carry old data. Filtering on `activeInHierarchy` and validity keeps the test from picking one up. I search all instances rather than indexing into the grid, so the row's position does not matter.

Once I have the row, I check that `m_RoomName` shows "Second's room", which is the name the host helper presumably gives it. Then I click `OnRoomClick`, wait for `RoomUI_Control` on `ui_room`, and assert that `RoomData.RoomID` matches. I leave before the second client is disposed, so the next test starts in the lobby.

The tests should pin down four things. Clicking either tab checkbox changes `CurLobbyType`. The lantern flow still creates a hosted room with the typed name. The invite panel opens with no help from the test. A refreshed lobby list shows another player's room on a valid row, and clicking that row lands the player in that exact room.